The lazily built shared entries such as Regicide, Dragoncide and CaptureCastle can be handed to another thread while they are still being set up. Every caller, on any thread, should receive only a fully initialised instance, so concurrent game code never sees half-built data.

Each getter first checks its backing field, such as _Regicide, without holding Lock, and returns it if it is non-null. Only after that does it take Lock, check again and build. Elsewhere in the engine the field is assigned before it is filled, for example _ArchetypesMaxCountAllowed. A thread on the unlocked fast path can therefore get an object that is still being filled. These getters probably build the same way, which still needs a look. Whatever the body does, the unlocked read also gives no memory-ordering guarantee.

The cleanest fix would be to build into a local and publish only when it is complete, or to use Lazy<T>. But that means reworking every builder body across many files. Instead I put the first check under Lock in every getter, here and in the other lookup classes, and keep the second locked check. A reader then waits until the builder releases the lock. The cost is a lock on every read, which seems acceptable for these tables. A test should hammer each getter from many threads at once and assert that every caller gets the same non-null, fully populated instance.